The pad geometry helpers for footprints name their generic type parameters and locals in a style that no longer matches the rest of the footprint and DRC code. Sibling classes such as the average-distance splitter and the overlap checks are moving to short positional type variables (a, b, c) and plain local names. This file still uses descriptive names like TPad, TX, TFirstPad and TSecondPad. I want this file to follow the same convention so that signatures read alike across files and are easier to compare against the F# definitions. Behaviour must not change at all.

Today the pad-distance helper reads the two pad positions into tuples called first and second and passes their components straight to FPOINTD.Distance. CreateCoordinateComparer, the CoordinateComparer and CoordinateComparerFactory closures, BuildRows, GroupIntoRows and the GroupingTypeFunc, GroupingSpecialization and GroupingFunction chain all carry descriptive type parameters: TPad for the pad payload, TX for the ignored first coordinate, and TFirstPad and TSecondPad for the two comparer sides. The swap closure near the end of the file unpacks x, y and pad and rebuilds the tuple as (y, x, pad). The logic is fine. The only issue is that the naming does not match the other files in this change set, which use a, b and c.

My plan is a mechanical rename that keeps each parameter's position intact. TX becomes a and TPad becomes b everywhere. BuildRows is the trap, because its parameter list is ordered pad-first, so it becomes BuildRows<b, a>. GroupIntoRows stays <a, b> and has to call BuildRows<b, a> to keep the same binding. In the comparer factory, TFirstPad maps to a and TSecondPad to b, and the factory builds CoordinateComparer<b>, which matches the old CoordinateComparer<TSecondPad>. GroupingSpecialization's Specialize<b> has to produce GroupingFunction<a, b> from the outer a. A slip in any of these orderings would still compile in some spots only because the names are bare letters, so I'll check each one against the old line rather than trusting the compiler.

For the locals, the distance helper will name the tuples pp1 and pp2 and pull x1, y1, x2 and y2 out explicitly before calling Distance in the same argument order. The swap closure will use num, num2 and item, and it must still return (num2, num, item), which is (y, x, pad). That is the one place where a rename could quietly swap the output, so it deserves the closest look.

I considered leaving the descriptive names and renaming the other files to match them instead. But the sibling files are already moving to the short form, and a shared convention matters more here than local readability. I'll keep the doc comments, including the notes on reverse order and prior_y drift, because they carry the meaning the bare letters lose. Type parameter names are not part of how callers bind generics, since arguments are positional, and all of these members are internal. So existing call sites probably need no edits, though I still need to check whether anything looks these names up through reflection.

Edge cases are whatever the code already does, and none of it may move. BuildRows on an empty input returns a list holding one empty row. It starts with prior_y at 0.0, so a first pad at y 0 joins the initial row. It never stores an empty row when y changes. It uses NumUtils.IsCoorEqual tolerance with prior_y tracking the latest pad, so slow drift can chain pads into one row. The pad-distance helper still returns 0.0 on its early-exit path.

Since no behaviour should change, the tests should pin the current outputs. Distance between two known pad positions should come out exact. GroupIntoRows should group a small grid into rows in reverse input order, and an empty list should give a single empty row. The coordinate comparer should return -1, 0 and 1 for before, within tolerance and otherwise. The swap closure should turn (1, 2, p) into (2, 1, p). Running these before and after the rename is the real check.